The menu tests are brittle around the gamer-controls preference. The feedback report test hard-codes "Gamer Controls: True", so it fails whenever the setting starts out differently. State tied to mouse look also leaks from one test to the next. Tests should reset that state, check the report against the live value of the setting, and confirm that a stored gamer-controls preference is applied when a player logs in.

The test class keeps a list of settings types, Settings, whose static fields are captured in `statics`. Probably they are restored after each test, so settings changed in one test don't bleed into the next. DisableableMouseLook is missing from that list, so any static state it holds persists between tests. The feedback test then asserts the report contains the literal "Gamer Controls: True". That only holds if gamer controls happen to be on at that point, which depends on defaults and on earlier tests. I want the assertion to follow the real setting. Building the expected line from ControlSettingsMenu.gamerControls does that, so the test checks that the report reflects whatever the value is, not one assumed value.

I also want coverage showing that a saved preference is applied on login. The existing login test already seeds account.preferences["OculusVR"] = "1" and checks VirtualRealitySettingsMenu.oculusVR. Seeding "gamerControls" = "1" beside it fits naturally. That test probably should also assert ControlSettingsMenu.gamerControls afterwards, or that still needs a look. Adding DisableableMouseLook to Settings is the lighter fix than resetting it by hand in each test, because it reuses the capture-and-restore path that already exists. I should check that the type's statics can be saved and written back without side effects. I also need to confirm the preference key string matches what ControlSettingsMenu reads.